The missed-calls CSV export in the admin reports page can include the rendered HTML page after the data rows when running on Mono 6.8. The downloaded file should contain only the header line and one line per missed call, and the tests should catch any trailing content.

The export handler in adminvg writes the CSV and probably ends the response with Response.End. That raises a ThreadAbortException. The catch block around Export_missingcalls catches every exception and only logs it. On .NET the abort is raised again automatically at the end of the catch. Mono 6.8 does not raise it again, so execution continues and the page renders into the attachment. I could narrow the catch, but the other logging there is still useful. So I keep it and only rethrow when the exception is a ThreadAbortException, with a short comment saying why.

The existing test only checks that the text starts with the header and contains the expected row, so trailing HTML passes. I anchor a regex at both ends. It matches the header, then one or more lines that each contain a "yyyy-MM-dd HH:mm:ss" datetime between semicolons, allowing \r\n or \n. The existing check for the quoted "Doe; John" stays.